The practice tests only check what the screen shows. A tower floor's silver reward, or the two +3 aptitude gains after a plan ends, could be displayed correctly yet never reach the player's saved profile, and no test would catch it. The tests should confirm that the profile itself changes.

Today the practice test reads the screen after some steps. It checks that "银币" appears before unlocking, and that "攻击资质 <color=#cefbde>+3</color>" and "60 / 100" show on the plan-end tip. That only proves the dialogs render text. It does not prove that PlayerMgr.Instance.Player.Profile took the reward. A dialog could format the gain while the write to Money, QiXueZiZhi or GongJiZiZhi is missing or goes to the wrong field.

I'll add assertions that read the profile directly at the moments the tips appear. Once SkillUnlockTipDlg shows, Money should equal 500, the floor's reward. Once the plan-end tip shows, both QiXueZiZhi and GongJiZiZhi should equal 3. These are absolute values, so they assume the character starts from zero money and zero aptitude. I should confirm that in the login setup, probably in LoginTests. Each check goes before the dialog is dismissed, so a later step can't change the value first.